The I2S decoder reads data words least-significant-bit first by default, but I2S sends the most significant bit first. Out of the box it therefore reports bit-reversed sample values. The default should decode standard I2S streams correctly without the user changing any settings.

Right now `I2sProtocolPlugin` sets its `BusBitOrder` default to `SerialBitOrder.LeastSignificantBitFirst`. That contradicts the I2S format, where each word starts with the most significant bit, so every word decodes mirrored unless the user changes the bus bit order. The bug is in the plugin's default, not in the shared bit-assembly code, so I'll switch the default to `SerialBitOrder.MSB` and keep the same tag. Users can still pick LSB-first when a device needs it, and the other protocols that share the decoding path are untouched.

The test should build an MSB-first stream from `Wave.Bits` with nothing configured. It uses 16-bit words and lets data change while the clock is low. Word select flips when (j+1)/16 is odd, so it switches one bit ahead of each word, which matches I2S framing. I'll put a throwaway 0x1111 word first, probably so the decoder can lock onto word select. Then I'll assert that the first two packets are "0x1234" and "0xABCD". Any existing test that relies on the old LSB-first default needs a look.